The condition search needs tests for three behaviours users rely on. First, when a search is on and a customer is saved from basic entry, the list should re-mark that customer (○ or ×) by the same search, so that the marks stay true after the edit. Second, jobs that reload the list, such as 最新の情報に更新, should first ask whether to release the search. Saying No keeps the search and its marks. Saying Yes releases it and reloads. Third, 次を一発検索 should go on with the last text without opening the window. These tests keep all three from regressing.

Today the search tests build customers with AddCustomer. It clicks 顧新, opens basic entry through AnalysisItemTwo, waits for q1AaaKnd to become "aab", and fills AboutWindow's XtaAab1 inline. It then sets b1Chg, saves, and returns with AnalysisItemOne. EditCustomer moves the active cell to the customer's row and goes through the same entry steps. So the entry-and-save flow is written twice. The new tests need it a third time, to edit a customer while a search is on.

The gap is in what gets checked. No test says that saving a customer while a search is active re-evaluates that row against the search. No test says that a refresh asks about releasing the search first. No test drives 次を一発検索. These behaviours are probably implemented or being implemented in other files. Without tests, a change to the list reload or the save path could silently drop the marks or skip the prompt.

I pull the shared entry steps into a private EnterBasic helper that takes a fill action on the sheet. EditCustomer moves the active cell and then calls it. AddCustomer clicks 顧新 and then calls it with a lambda that sets 文字1, 日付1, 数値1 and チェック1 at the same cells as before. I could have kept a third copy inside the new test. That would leave the save steps free to drift apart between copies, so the helper is the better choice.

For the save test, I run a number search on field 49 with a range of 200 to 900 using BtnNum1. 山田太郎 should then show "×". Setting his 数値1 to 300 and saving should turn the mark to "○". Setting it to 100 should turn it back to "×". Checking both directions proves the row is re-evaluated each time, not just marked once. The test ends with Release so the search does not leak into later tests.

For the release prompt, I run a text search for 山田 and post a click on ViewRefreshMenuItem. The dialog text must contain "最新の情報に更新には、条件検索を解除する必要があります。". Answering False should leave the ○ mark in place. A second click answered with yes must show "条件検索を解除してよろしいですか？". I then wait until SearchState.Sql is empty and GridSheet is visible, because the reload runs after the dialog closes. After that, both 山田太郎 and 鈴木花子 must have empty mark cells. I also wait for the MessageDialog to close between the two answers so the second Post does not race the first dialog.

For 次を一発検索, the existing one-shot search test already searches once. Afterwards I put the active cell on 鈴木花子's row in column 3 and click DIpgMenuItem on the UI thread. The active row (1-based) must then equal nYmd, the row that the earlier search in that test already expects. Running it on the UI thread synchronously works only if no window opens, and that is exactly the behaviour the step pins down.